When a value in the INI file spans more than two physical lines, loading it into the database breaks. The first continuation line is merged correctly, but later ones are not joined to the entry. They end up as stray lines without "=", which can lose text or fail when the line is split into name and value. Every continuation line, however many there are, should be joined to its entry.

The loop over vLineas_Ini treats any line without "=" as a continuation. It appends that line to the previous one and then blanks the current one. With one continuation line this works. With two, the second continuation is appended to the slot that was just blanked, so it becomes a lone fragment with no "=". Its text is lost from the real entry. In the later loop, Split(vLineas_Ini(i), "=")(1) on that fragment can go out of range, because it is not empty and so is not skipped. I will reverse the direction: write the combined text into the current slot and blank the previous one. The entry then carries forward and collects every continuation line in turn, and the empty slots are skipped later because of the vLineas_Ini(i) <> "" check.

The merged entry now sits at the index of its last physical line rather than its first. The name and value arrays are indexed by i, so that only shifts which slot is filled. I also want the comma replacement in both value loops to use String.Replace on the split result, the same way in both places.

A test should use one key whose value runs over three or more lines and check that the full text is kept in the field list and values. It should also include normal single-line keys.